When a client mod starts, the relay shape mappings only cover archetypes already in the archetype registry. Archetypes declared through the generated registrations of the assemblies the mod runs with are not mapped, so the relay cannot name them. Those registrations should be applied first, and it should be logged which assemblies succeeded or failed.

Today ApplyShapeMappings resolves ClientShapes and maps every type that ArchetypeRegistry.Archetypes() returns, creating an instance of each one to read its Components.Types. The registry only contains what earlier code has put into it. Generated shape registrations that live in the mod's referenced assemblies are probably never run before this point, so their archetypes are missing. I want the method to find the assembly load context of the container's own assembly, falling back to the default context. Then it loads each referenced assembly by name into that context and passes everything the context holds to GeneratedShapes.ApplyAll, with callbacks that log each success and each failure. A failing assembly gets logged and the next one is still tried, instead of one bad mod stopping startup. I prefer this to scanning AppDomain, because mods loaded in their own context would otherwise pick up or miss the wrong set.

A couple of edge cases need care. Referenced assemblies that are never touched are not loaded yet, which is why they are loaded explicitly. A reference that cannot be found would throw from LoadFromAssemblyName, and that is probably worth guarding. GeneratedShapes.ApplyAll has to exist elsewhere and must tolerate being called more than once. A test should check that an archetype declared only in a referenced assembly's generated registration ends up mapped in ClientShapes, and that a throwing registration is logged as an error.